When setting a new hotkey fails, for example because the combination is refused, the previously working hotkey also stops responding. The stored key is restored, yet pressing it does nothing. A refused change should leave the old hotkey active and working.

Right now the set routine first calls UnregisterHotKey on _actionID so the id is free, then calls RegisterHotKey with the new modifier and key. If registration fails, it logs the error, copies keyModBeforeSet and keyBeforeSet back into _keyModifier and _keyValue, and returns false. The old OS registration is already gone at that point, so the fields describe a hotkey that is no longer in force. The comment says the unregister result is ignored, because with registration off at start there may be nothing to remove.

I will use that result after all. On failure I re-register the restored key only if bUnRegisterRet was true, meaning something was actually registered before. Re-registering every time would switch on a hotkey the user had turned off. The comment needs updating to match. The test should press the old combination after a refused Set, such as CTRL_SHIFT with Keys.None, and expect it to still fire.